Deleting a root certificate that was read from a device does not work in the bulk root certificate wizard. When the wizard loads certificates from the devices and the user selects one on the list page and presses Delete, the certificate is still on the device after the wizard finishes. The deletion is not sent to the device and is not counted for each host. Deleting a certificate that already exists on the device should remove it there, because that is the point of that page. The counts of deletes and updates per host should also come out right.

Today the loader marks every external certificate entry it reads with EEditFlag.CheckUpdate and puts it into the slot found through HashListFromExCertNumber. After that, two places treat CheckDelete as the sign of a deletion. MakeWriteExCertInfoDevice builds the write device from slots flagged CheckDelete or NONE, or slots whose DataSync entry is set. The per-host delete count adds a host's relations only for slots flagged CheckDelete. The update count uses NONE, and its comment says this is because loaded entries all carry CheckUpdate.

The page's Delete button probably marks a row with EEditFlag.Delete, not CheckDelete. I still need to check that against the page code. If it does, a certificate the user deletes is never seen as a deletion. It is left out of the write device unless DataSync forces it in, and it is not counted as a delete for any host. Entries loaded as CheckUpdate also probably do not match what the page expects of untouched entries, so the delete may not take hold at all. That would also fit the loader's own comment, which says no edit state is set, while the flag it sets is CheckUpdate.

I could teach the page to use the Check* flags. I would rather make this file use the flags the page already uses. Loaded entries become EEditFlag.NoEdit, and both the write filter and the delete count test for EEditFlag.Delete. That leaves one meaning for each state: NoEdit means as loaded, Delete means the user removed it, and NONE means new or changed. The update count still keys on NONE, and only its comment needs rewording. The doc comments on MakeWriteExCertInfoDevice and the DataSync note should say NoEdit in place of CheckUpdate. I should search for any other code that still expects CheckUpdate or CheckDelete on these certificate entries and would silently stop matching.

There are edge cases to keep in mind. When several devices hold the same key, the last device read still fills the slot, and that slot now carries NoEdit. A NoEdit slot is still sent to a device whose DataSync(ii) is set, so syncing between devices must not break. A slot that is deleted but not held by a host adds nothing for that host, because GetCount(hostAddress) decides the amount. Entries added on the page keep NONE and are still written and counted as updates.

The test should drive the wizard against a device that holds a factory certificate. It loads the certificate through the RootCertificateExport load config and uses the driver to select the row by its text and press Delete. Then it reads the device back and asserts that the certificate's common name is gone. The existing import test should keep passing, which pins down that a new certificate is still written. Reading the device back through a shared helper keeps both tests checking the same state.